The window's code is split across several partial classes that carry different names: one of them has the meaningless name `u`, and another is named Presenter. The enum members they check no longer match. The parts need to compile together as a single window type, and the participant-list view has to keep sending users to setup when no choice has been made.

Right now this file declares a partial class named `u` at the top level. The sibling files declare MainWindow, Presenter and SlideShowWindow. The participant-list code reads `_SlideShowType` and `_AudienceDeviceType` and checks them against `NotSpecified`. Several partials seem to declare those fields themselves. In the other parts I'm dropping the duplicate declarations, for example the ones in SlideShowWindow and Presenter, so they can merge into one class. All the parts have to share the exact same name and namespace, or the partials won't combine. So I'm wrapping this one in `Namespace MelvoZa` and renaming it to `AppScreen`, the same as the others. I could rename the class by itself, but a namespace mismatch would leave two separate types.

The enums appear to use `Undefined` rather than `NotSpecified` now, and the other file switches its audience cases to `WebpadsOnly` and `BothKeypadsAndWebpads`. So the two guards here should compare against `Undefined`. They still need to jump to `SlideShowTypeView` and `AudienceDeviceTypeView` before going any further. XAML `x:Class` attributes and any references to the old class names probably need updating too. A test should check that an undefined slideshow type or audience device type sends the user to the matching setup view and exits early.